Log-level names are spelled inconsistently across the view models: the same informational level is written as Information, INFO or INFORMATION, and warnings and errors also appear as WARN and ERROR. Every call site should use one consistent set of LogLevel member names, so the code reads uniformly and each call matches the logging API.

In this view model, when no visual case is selected and we are not running as server, the code shows the MessageBoxWindow notice, logs message 0xBIV331 at LogLevel.Information, and clears the busy indicator. Other view models log the same kind of message as LogLevel.INFO or Common.Logging.LogLevel.INFORMATION, and warnings and errors as WARN and ERROR. The LogLevel enum is being settled on Pascal-case members such as Info, Warn and Error. Once it is, the old spellings probably no longer resolve, so every call site has to move together.

Here the only change is Information becoming Info. The message text, the dialog and the busy-indicator handling stay exactly as they are. Aliasing the old names in the enum would let call sites keep compiling, but it keeps the inconsistency alive, so I am renaming the call sites instead. I still need to search the rest of the solution for leftover old spellings. The build is the real test, but a quick check that the 0xBIV331 entry still comes out at info level would be worthwhile.